On the chart tab, picking wells on the mini plate draws their values. Unpicking every well leaves the last charts on screen, showing data for wells that are no longer selected. Once no well is picked, the chart tab should show no chart, in both the EX and the AQS plate views. This matters because a stale chart looks like a live result for the current selection and can be misread. The behaviour should be covered by tests in both test suites.

In both the EX and AQS presenters, m_View_OnPropertyChanged calls PreProcessCharts only when settings.Wells.Count > 0. When the count drops to zero, nothing touches chartSettings.Charts, so it keeps its earlier contents. The AQS comment says so directly: with no wells, Charts keeps its previous contents while only the flags are updated. The view then redraws from that old list. The fix is to clear chartSettings.Charts in the else branch. I considered letting PreProcessCharts run with an empty selection, but I don't know how it handles zero wells, and an explicit clear is the smallest change. The flag handling after it, which sets the analyte selector and replicate view, stays as it is.

The view's m_Charts list should then come out empty. I still need to confirm that the view rebuilds m_Charts from chartSettings.Charts rather than adding to it. A related edge case is changing the data type with nothing picked, which should also draw nothing. Because the clear sits on the property-changed path, that case should be covered too.

For the EX tests, I'll open ex_layout.csv, switch to the chart tab, and choose "Group by Analyte". Then I'll toggle wells 13 and 25 through the mini plate's Toggle method using reflection. The chart values should be the IL-6 MFI of 100 and 200, and switching dataTypeCBx to Count should give 52 and 54. Toggling the same wells again must leave no values at all. In the AQS test, after the existing three-well toggle and its checks, I'll toggle those wells off again and assert that m_Charts is empty.